After a scheduled backup succeeds, the tray tooltip shows the "no backup attempt" wording instead of saying files were backed up some time ago. The successful-backup wording, with its "N ago" duration, should appear so users can see their last backup actually ran and copied files.

Right now the scheduler writes LastBackupMonitor-<user> as month/day/year/hour/minute/second and nothing more. Both readers, GetLastBackup and the tray's parser, check strLastBackupStatus or sStatus against "1" to pick MSG_FILES_BKPD_AGO. Nothing ever sets that status, so in GetLastBackup it stays string.Empty and the "no backup attempt" text is always chosen. My fix is a seventh field, "1", written when the backup result is true. Each reader takes index 6 when it exists and an empty string otherwise, so older six-field values still parse. I am keeping this to a trailing field and not adding a separate INI key, because the readers already split on '/' and already branch on the status.

The tray test in this file writes its own INI value, so it has to append "/1" too. Its assertion should check the whole localized MSG_FILES_BKPD_AGO text built from "2 hr 5 min", not just the bare duration. That way it proves the success message was chosen.